When email validation fails in the add-user window, the error handling around the three message boxes (empty, invalid, duplicate email) uses throwaway local variables that serve no purpose. They add noise to a simple switch, and they are part of a wider cleanup of redundant code. The wanted result is a tidier switch, with each case showing its localized error exactly as it does now, unawaited as today.

In Confirm, the switch on the profile error code has three cases: EmailNull, EmailInvalid and EmailDuplicate. Each one builds a MessageBox with the title "Error", a localized Content string from LanguageManager, ShowTitle set and a "Close" button. It stores the box in msgb1, msgb2 or msgb3, calls ShowDialogAsync on it without awaiting, and breaks. The locals are never used again, so I can call ShowDialogAsync straight on the initializer expression. The title, content keys, button text and fire-and-forget behaviour all stay the same. The note that Confirm returns while the box is still open is worth keeping, so it moves above the first expression.

I also considered folding the three cases into one helper that takes the resource key, since they differ only in that key. That is a larger restructuring than this cleanup needs, so I am leaving it. Awaiting the dialogs would change when Confirm returns, and that is out of scope too. There are no new edge cases. A quick check that each error code still brings up the right localized message is enough to confirm the behaviour has not changed.